The calibration base class in the Interfaces namespace pulls in the DriverCommon library only to supply a default asynchronous run. The interface layer should not depend on driver helpers. Each concrete calibration should own how it runs asynchronously and how that run is completed.

Today the abstract calibration class gives a virtual BeginRunCalibration. It wraps RunCalibrationBlocking through AsyncHelper.BeginMethod. It also gives a virtual EndRunCalibration that forwards to AsyncHelper.EndMethod. Those two calls are the only reason the file imports Brimeto.Brasatec.DriverCommon. So the contract layer is tied to a driver-side threading helper. I could copy the helper's behaviour into this class, for example with a delegate's BeginInvoke. That would still leave a threading policy in what should be a pure contract. Instead I drop the default BeginRunCalibration altogether and make EndRunCalibration abstract. RunCalibrationBlocking stays abstract as it was. With the using directive gone, the file no longer depends on DriverCommon.

The cost falls on derived calibrations. Any subclass that relied on the inherited defaults stops compiling. It has to provide its own begin method and override EndRunCalibration. Callers that invoke BeginRunCalibration through the base type probably break too. I still need to look for those callers and for any interface that declares that method. Tests should pin down three things for each concrete calibration. Its begin and end pair actually runs the blocking calibration with the given parameters. EndRunCalibration waits for the run to finish. An exception thrown during the run surfaces from EndRunCalibration.